The rota generator gets its bookkeeping wrong in two places. Taking a shift off an employee can wrongly make them a candidate for an overlapping shift they were never eligible for. It can also push that shift's remaining-candidate count above its real value, or decide wrongly whether another shift they still hold blocks the revival. Separately, a week's penalty for a large staff can exceed the 16-bit range and get cut short, so bad rotas score as good ones. Undoing an assignment should restore exactly what the assignment removed, and penalties must never wrap or clip.

When `takeShiftOff` releases a shift, it walks the shift's `MyOverlaps`. For each overlapping shift it checks whether the employee still holds some other shift that clashes with it, calling `doesWorkAnyOverlappingShift` with the candidate clash. If nothing blocks it, the employee is marked available again and `candidates_left` goes up. I still need to confirm exactly what that helper tests. But nothing in the loop asks whether the employee was ever a candidate for the overlapping shift. Because `putShiftOn` only strikes off employees who are listed there, undoing it can revive someone who was never struck off and inflate the count. I will make the blocking test explicit: another overlap, other than the shift being released, whose `chosen` is this employee. I will also revive only if `Array.IndexOf` finds the employee in the overlapping shift's `candidates`. I prefer that to extending the helper, because it states the rule directly.

The penalty problem is probably a matter of width. In the candidate ranking, `punish` and the `SortedList` key are `short`, and the difference penalties are cast down to `short`. With many under-hours staff the total can run past `short.MaxValue`. I will widen those to `int`, and the computed `penalty` must be able to hold a larger value too. That field and `ComputePenalty` still need a look for any narrowing.

For tests, I want a small fixture of one day with four shifts and two candidates. Shifts 0 and 1 do not meet, shift 2 meets both, and shift 3 meets only shift 0. Candidate 0 may take shifts 0 to 2, and candidate 1 may take shifts 2 and 3. I put shifts 0 and 1 on candidate 0 and then take shift 0 off. Shift 2 must stay closed to candidate 0 with one candidate left, because shift 1 still clashes with it. Shift 3 must stay closed to candidate 0, with its count still at one. After shift 1 comes off as well, shift 2 reopens with two candidates left.

For the penalty, I give 30 candidates a 40-hour contract and no work at all. After `SetParameters` and `PreparePenaltyCharts`, `ComputePenalty` should produce a penalty above `short.MaxValue`. If it did not, the penalty would show the truncation.